The MsgOtherCharInfo dialog has several spots that are harder to read than they should be. There are throwaway locals like a MainItem set to null and then assigned at once, an int holding a width or height difference that is used only once, and a `num` offset in the item info painting that is always zero. This is a cleanup request. It should tighten these spots so the intent is clear at a glance, while keeping rendering, scrolling, and item selection exactly as they behave today.

In the item lookup loop, `mainItem` is declared as null and then assigned on the next line from `vecItem.elementAt(i)`. The null check that follows does all the real work, so declaring and casting in one statement means the same thing. In the name-scroll logic, `num` holds `width - this.wInfo` and is read once, in the comparison with `CRes.abs(this.xCmInfo)`. The vertical scroll logic does the same with `hText - h` against `CRes.abs(this.yCm)`. Putting the subtraction straight into the condition keeps the same operands and the same `<`, so the thresholds do not move. None of these expressions can overflow in a way the local variable would have prevented, because the local was an int too.

The painting method takes a bit more care. `num` starts at 0 and is added to `y` in the calls to `paintTypeIcon` and `paintTypeStr`. From the surrounding lines it looks like `num` is never assigned again. `y` itself moves forward by `GameCanvas.hText` and by the icon height `hP`. So `y + num` is always just `y`. Before I delete the variable I need to re-check the whole loop body and confirm nothing else writes to `num`. If something does, then this is a real offset and removing it would shift rows. I'm not going to turn it into a parameter or field, since nothing uses a non-zero value.

Nothing outside this class needs to change, because every edit stays local to a method. For testing, this code is all painting and UI, so the main check is visual: open another player's character info and look at items with long names, so horizontal scrolling runs. Also check long info lists, so vertical scrolling and icon-versus-text row placement run. Both should look exactly as they do now, and selecting an item by `idPaintEquip` should still work.